The recognition worker still carries knobs and counters that nothing uses. These are a processed-frame count in its statistics, a settable display scope, and a settable overlay price appearance. They suggest behaviour the app does not offer: every frame is shown with the full scope and the default appearance, and no one reads the processed count. The model preparation coordinator has a similar unused "is configured" flag. I want these dead surfaces gone so the worker's public shape matches what it actually does. Recognition and overlay output must stay exactly as they are now.

Right now RecognitionWorker exposes Scope, which defaults to RecognitionDisplayScope.All, and Appearance, which defaults to OverlayPriceAppearance.Default. Both are settable. Process passes Scope to RecognitionDisplayFilter.Apply, and Present passes Appearance to OverlayLayout.Create. The worker also keeps a _processed counter. It is bumped after each successful Process in the loop and reported through RecognitionWorkerStatistics next to IsRunning and FailedFrames. As far as I can tell nothing sets these properties or consumes ProcessedFrames, so I want to confirm with a project-wide search before deleting them. ModelPreparationCoordinator.IsConfigured looks just as orphaned.

I considered keeping the properties as private fields, in case scope or appearance become user settings later. That keeps speculative state around without buying anything. It is clearer to pass RecognitionDisplayScope.All and OverlayPriceAppearance.Default directly at the two call sites, which are the values the defaults already give, so behaviour does not change. If a setting is ever needed, it can come back with a real caller.

Dropping ProcessedFrames changes the RecognitionWorkerStatistics record to (IsRunning, FailedFrames), and every construction and deconstruction of it has to follow. Inside the worker, the loop body collapses to Present(Process(frame), target). One subtle point is ordering. The old code incremented _processed between Process and Present, so an exception in Present came after the count. Without the counter that no longer matters, and the existing catch still handles failures from either call. Anything that displays statistics, and any test asserting on ProcessedFrames, needs updating. The same goes for any reader of IsConfigured, and I should check whether the coordinator's _runtime field still has other uses once that property is removed.

For tests, I want to pin that Process still applies the full display scope. Labels a narrower scope would drop must still come through. I also want to pin that the overlay is built with the default appearance, and that Statistics reports running state and failed count correctly. A frame whose processing throws should still increment FailedFrames.